The parameter names around the C++ string replacement pass are misleading. A string carrying the current type's name is called "enumerated type", and a flag that says whether the code sits inside a static method is called `static2` or `isEnumeratedType2`. Rename them so the names say what the values are, with no change in behaviour.

Today `ProcessUndefinedEnumeratedReplacementFunctionNames` takes `ConversionContext.Current.GetCurrentTypeName()` and stores it in a local named `enumeratedTypeInFunctionName`. It passes that value, plus a bool named `isEnumeratedType2`, to each `DetectModifyInvocation`. There the two arrive as `enumeratedTypeName` and `static2` and go straight on to `ParsedCSharpMethodDecl.LocateCalleeAndArguments`. By where each value comes from and where it goes, the string is the current type's name and the bool says whether we are in a static method. So I'm renaming them to `currentTypeName` and `inStaticMethod`. The same misleading local name also holds `TypeHelper.TypeName(BasicType.String)` in the candidate setup and in `PopulateCandidateFunctions`, so there it becomes `stringTypeName`.

This is a pure rename. The arguments stay in the same order, no types change, and the values are untouched. The callers of `ProcessUndefinedEnumeratedReplacementFunctionNames` still need a look so their arguments still read correctly. I am keeping the method's own name, to avoid touching its call sites in this pass. No new test is needed. The existing conversion output for erase, insert and substr should come out byte-for-byte the same.